The custom authorization attributes for the ETL9001 business objects (the Update, Insert, Delete and Query checks on LjEtlClienteVarConceitos and similar entities) can validate a request against the wrong headers. Once one authorization check has found a domain service, later checks on the same attribute instance keep using that service's Headers rather than the current request's. Each authorization check should use the domain service from its own AuthorizationContext, or the current HTTP headers when there is none. That way permission decisions follow the request being made, not an earlier one. Behaviour should otherwise stay the same.

Each IsAuthorized override in these attribute classes checks whether the `_domainService` field is null. If it is, the override asks the AuthorizationContext for a LjEtlClienteVarConceitosDomainService and stores the result back into that field. It then calls BeltaroAutorization.ValidateAuthorization with the operation type and "Beltaro.ETL9001.BO". It passes either `_domainService.Headers` or, when the field is still null, ServiceHelper.GetHttpHeaders(). The same shape repeats for Update, Insert, Delete and Query, and across the other entity namespaces.

The trouble is the write-back. Attribute instances are probably created once and reused by the framework across calls, so the field behaves like a cache that outlives the request. The first context that yields a domain service fills the field. From then on the null check is false, the context passed in is ignored, and every later check reads Headers from that first domain service. The authorization decision is then made on headers that may belong to a different request. The shared mutable field also means concurrent requests race on the same instance.

I want to resolve the service into a local variable on each call. The local starts from the field's current value, is filled from the context only when it is null, and is used for the header choice. The field is never assigned here. This keeps one existing path working: `_domainService` is probably set elsewhere, for example by the public Authorize(domainService) overload that sits next to IsAuthorized in at least one of these classes, and that still needs a look. A value placed there on purpose still takes precedence. I could instead clear the field after use, or drop the field read altogether. But clearing after use still leaves a window where another thread sees the stale value. Dropping the read would change what the explicit Authorize path does. The local-copy approach changes only the caching side effect.

The edge cases carry over unchanged. A null authorizationContext leaves the local null, and the fallback to ServiceHelper.GetHttpHeaders() applies as before. GetService returning null, or an object of another type, gives null through the `as` cast, with the same fallback. Reading the field once into the local also means the null check and the Headers access see the same reference, even if something else writes the field in between.

The same edit has to be made in every attribute that follows this pattern. That means all four operation types in this file, plus the matching classes for LjEtlLojaMotivoCancConserto, LjEtlCtbLxTipoOperacao, LxAdministradorasCartao and probably more entities generated from the same template. Some use the `?.` form, some the explicit null ternary, and some a braceless if. I will keep each file's existing style and change only the variable the result goes into and is read from. The namespace prefixes on BeltaroAutorization also differ between files, and I will leave them as they are.

A test should call IsAuthorized twice on one attribute instance, with two contexts whose domain services carry different Headers. It should assert that each call passes its own Headers to validation and that `_domainService` is still null afterwards. A second test should preset the field and check that it wins over the context. A third should pass a null context and check that ServiceHelper.GetHttpHeaders() is used.